The debug-checked iterator helpers in Module1 call two small helpers named `ucm` and `tus`. These names say nothing about what the helpers do. One checks that an iterator is still bound to a container. The other returns the container the iterator belongs to. Dozens of dereference, increment and equality routines depend on them, so anyone reading those routines has to look up the helpers to follow the guards. I want both helpers, and every call to them, to have descriptive names. Behaviour must not change: every guard should check the same conditions and report invalid parameters exactly as it does today.

In this file, `ValueAt`, `MoveNext`, `StepForwardUnchecked`, the list and map iterator comparisons, `IteratorEquals2` and `IncrementTreeIterator3` all start with the same guard. They cast the iterator to `NativeStd._Iterator_base_aux*`, call `ucm`, and call `_invalid_parameter_noinfo()` if it returns false. The list routines then compare the node pointer at offset 4 of the iterator with the sentinel head at offset 20 of whatever `tus` returns, and reject a match as reading or stepping at the end. The equality routines pair `ucm` on the left iterator with `AreIteratorBasesEqual` on both. The comments already call this "bound" and "owning list". So `ucm` answers whether the iterator has a container, and `tus` gets that container.

The problem is purely readability. The behaviour is fine, but the two opaque names hide the meaning of a check that appears in a great many places. Other files use the same pattern, with offset 24 instead of 20 for some containers, as do the tree `MoveNextTree*` routines and the vector `ComputeIteratorDistance` and `AdvanceVectorIterator`. I will call them `IteratorHasContainer` and `GetIteratorContainer`. These names match the wording the comments already use, so the guards read as prose.

I considered two alternatives. One is to add well-named wrappers that forward to `ucm` and `tus` and migrate callers over time. The other is to inline the checks. Wrappers would leave two names for the same thing, and new code would keep picking the short one. Inlining would copy the container-pointer logic into every caller and make the offsets harder to audit. A straight rename of the helpers and all their callers is the smallest change that fixes the naming and leaves the logic in one place.

This has to happen across the whole partial class in one step. Otherwise the build breaks: `Module1` is split over several files, and each references these helpers. The definitions of `ucm` and `tus` still need a look, since they probably live in yet another file and must be renamed there too. I also need to search for any remaining callers, including ones that pass other iterator types cast to `_Iterator_base_aux*`. Before renaming, I should confirm that neither new name already exists as a member of `Module1`, or the rename would create an overload clash or shadowing. Some calls are easy to miss. `AdvanceVectorIterator` calls `tus` twice in one condition, once for `Mylast` and once for `Myfirst`, and both calls must change.

Nothing else should move. The casts stay the same, and so do the offsets 4, 20 and 24. The `||` order in the equality guards, where the bound check runs before `AreIteratorBasesEqual`, also stays as is, along with every `_invalid_parameter_noinfo()` call. The comments that refer to the iterator being bound already fit the new names, so they need no edits.

Since behaviour is meant to stay the same, the main check is that the solution builds and that no reference to the old names remains. Beyond that, a test should pin down the guards through the public routines. An unbound iterator passed to `ValueAt` or `MoveNext` should still reach `_invalid_parameter_noinfo`. An iterator sitting on the list's sentinel should still be rejected on dereference and advance. Comparing iterators from two different containers should still be rejected. Valid iterators should dereference, advance and compare exactly as before.